The Excel wrapper (SxExcel) does more with Excel than the Excel interop types declared in the project describe. It creates the application, adds a blank worksheet workbook, walks a workbook's sheets, and loads a VBA module into the workbook's project. The file dialogs' results should also be usable the way Excel returns them: False on cancel, otherwise a name or an array of names. Without matching declarations, the wrapper and the new xUnit tests that drive it against a test Excel server cannot build or run. The declarations should cover exactly what the wrapper calls, so it works without a full Office interop assembly.

The project carries its own embedded declarations of the Excel interop types, marked with TypeIdentifier and ComImport, in the Microsoft.Office.Interop.Excel namespace. Today they declare `_Application` with a few members: the two filename dialogs, Quit, Version and Visible. GetOpenFilename and GetSaveAsFilename are typed to return plain `object`. Nothing yet lets code write `new Application()`. There is also no workbook, sheets or worksheet type, and no workbook template enum.

The wrapper needs all of these. To start Excel it has to construct the application object. That only works through an interface that carries CoClass pointing at the creatable class, so I am adding an `Application` interface that derives from `_Application` and names `ApplicationClass`. I still need to check that `ApplicationClass` is declared somewhere in the project with the right CLSID. A blank single-sheet workbook is created with the worksheet template, whose value is -4167, so `XlWBATemplate` gets just that member. `Workbook` needs `Worksheets` and `VBProject`. The VBProject getter returns the VBA extensibility `VBProject`, which the matching Vbe declarations supply along with VBComponents, VBComponent and CodeModule.AddFromString. The wrapper reaches the workbook through some workbooks collection, and I still have to confirm how that is declared.

The return types are the subtle part. GetOpenFilename returns a VARIANT. It holds the Boolean False when the user cancels, a string for a single pick, and an array when MultiSelect is true. GetSaveAsFilename follows the same rule, as its summary says. As `object`, callers have to cast and type-test every result. The wrapper code probably compares the result to false or assigns it directly to a string, and only `dynamic` lets that compile and resolve at run time. That is also how the compiler presents VARIANT returns of embedded interop types, so switching both to `dynamic` keeps these declarations consistent with what a referenced interop assembly would give. The same reasoning applies to the default member of `Sheets`. It returns a VARIANT holding the sheet, so it is declared as a `dynamic` indexer named `_Default` at DispId 0. That lets `Worksheet ws = workbook.Worksheets[1]` convert implicitly. `Sheets` also extends IEnumerable so the wrapper can loop over it.

I considered two other routes. One is referencing the full Office interop assembly, which would tie building and testing to an Office installation. The other is going fully late-bound through reflection, which would throw away the typed calls the wrapper already uses. Keeping the declarations minimal and embedded avoids both. Each new member carries its real DispId and GUID, so calls dispatch correctly against real Excel and against whatever server the tests register.

There are edge cases in the dialog results and the indexer. A cancelled dialog returns a Boolean, not a string, so callers must check for false before treating the result as a path. A multi-select result is an array, not a string. The `Sheets` indexer takes either a number or a name, which is why its parameter stays `object`.

The tests should pin down the behaviour that depends on these declarations. Starting on a perf log should load it from row 3, and the load and run of the MakeAllPlots module through the VBA project chain should be recorded. Start must refuse an empty or missing data file and an Excel version below 10. A module without the named macro must fail, and so must an empty macro name. Stopping with saving and no data file should save the workbook as AutoSave.xls. The tests also have to restore the console and the environment variables they change.